Renewing or returning a downloaded book can act on the wrong license file. The handlers pass the same local variable, cvxFullPath, into two different output slots of ParseCFX. Which value ends up in it then depends on the order in which ParseCFX assigns its outputs. Renew and return should always use the cvx path that ParseCFX reports for that purpose, and nothing else.

Both the renew handler and the return handler call iDrmOp.ParseCFX with cvxFullPath in the third and the fifth out position. C# allows this, but after the call the variable holds whichever output ParseCFX wrote last. That value then goes to RenewBook or ReturnBook. If ParseCFX ever assigns the third output after the fifth, and the two hold different values, we post a renew or return request built from the wrong file. It is easy to miss when reading the code. The fifth parameter is the one meant for the cvx path, so I keep it and replace the third with a discard. Adding a new local for an output we never read would only add noise.

The same call appears in both handlers, so I fix both to keep them consistent. I still need to check whether other callers of ParseCFX repeat this pattern, and confirm from its signature what the third output really is. A test should stub ParseCFX so that its third and fifth outputs differ. It should then check that RenewBook and ReturnBook receive the fifth value, whatever order the outputs are assigned in.